The slider renderer's `Draw` overload that takes a border colour keeps the chosen border in a local named `colour2`. The name says nothing about what it holds, which makes the border/fill logic harder to follow. It should read clearly, with no change to what gets drawn.

Right now `Draw(lines, prev, radius, colour, border_colour)` picks the border colour into a local called `colour2`. It is the hitcircle `colour` when `ConfigManager.sMatchSliderBorderToHitcircleColour` is set, otherwise `border_colour`. That local is then passed to the "StandardBorder" pass at `radius * border_ratio`, and a separate `fillColour` goes to the "Standard" pass. `colour2` reads like a second fill colour. I'll rename it to `drawnBorderColour` so it's clear that this is the border actually drawn after the setting is applied, as opposed to the `border_colour` argument passed in.

This is a rename only. The ternary, both `Draw` calls, the radii and the `fillColour` alpha logic all stay as they are. Related renderer code is getting the same kind of cleanup: clearer names for the mesh vertex and triangle counts, and `invLen`, which actually holds a distance, becomes `distance`. Nothing should behave differently. If there's any rendering comparison, it should show identical output with the match-border setting on and off.